Decrypting data that was produced in the DataToText mode fails, because that output carries no header. The decrypt path tries to read a header from the input anyway. In this mode, decryption should take its settings from the user's options, the same options encryption uses by default, so that such text round-trips.

The decryption routine first loads options, then always calls ReadHeader on TextToDecrypt. If the resulting header's Proceed is false, it returns False. The old comment there says decryption takes its settings from the header in the input. That is true for most methods. When FileMehod is FileProcessingMethod.DataToText, though, the output carries no header, so reading one either fails or picks up junk from the ciphertext. TextEncrypting's defaults come from the options, so I need the mirror of that on the way back.

The smallest fix is to branch only for DataToText and build the header with GetHeaderFromOptions(5). Every other method keeps the ReadHeader call, and the Proceed check stays in place. I should check that the argument 5 matches what the encrypt side passes for this mode. Otherwise algorithm, key size or salt settings could differ. A test should encrypt text in DataToText mode, decrypt it with the same options, and get the original back. It should also confirm that decryption of headered input still works.